The behaviour-tree dispatch methods in BTBehaviourLibraryT22 copy the incoming id into a throwaway local (num) before switching on it. This adds noise to every dispatcher, makes the generated library harder to read and review, and may trigger unused-style warnings. The switches should read the id directly, with no change in behaviour.

Each dispatcher in this class first assigns id to a local int num and then switches on num. That includes the main tick entry, the reset path that sets activeID, and SetInitForward, SetTickForward and SetResetForward. num is never used anywhere else, and id is a by-value int parameter, so the copy does nothing. Switching on id directly gives the same case selection, including case 29 and the fall-through to default. I won't extract a shared helper or a lookup table. That would be a bigger change, and these switches probably mirror other generated BTBehaviourLibrary classes, so a like-for-like simplification keeps them consistent.

The only edge case is whether any method later reassigns id, or reads num after the switch. In the parts I'm changing, num appears only in the switch expression. I still need to check that no later case body refers to num, or the build breaks. The sibling library classes probably share the same pattern and should get the same cleanup. A test should confirm that dispatching a known id such as 29 still reaches the same stop action and forward delegates.